A returning role that logs in again (one that already entered the world and went on to 青竹林) does not reliably get a complete main UI. The server now answers that role's entry requests at once, and when that happens the scene name or the online reward button can go missing. Logging in again should show the scene name and the online reward every time. A test should cover the returning-role path, not only a first entry.

Today HaConnector.dispatchEvents drains every queued event in whatever frame it runs. A server that answers at once can then have its reply handled in the same frame that sent the request. The main UI may not have started listening yet at that point, so calls like the first-entry one that puts up activity buttons race with it, and the frame order decides the outcome. ActivityTests works around this by waiting for ActivityTipsModel's callback and calling UpdateActivityTipsItemView again. For a returning role the server has already answered these requests before and replies faster, so the race likely shows up as a missing ScenesName or a missing 6_OnLineRewardBtn.

I would rather fix the connector than add more retries in the UI. In a frame that sends a message, dispatchEvents should only run the events that were queued before that frame's first send. Anything that arrives after waits for the next frame, the way it would over a real network. Further sends in the same frame must not move that mark. With this in place I can drop the workaround from ActivityTests. The new test makes a role through OtherClient, sends it to scene 1002, waits for offlineAt, logs in as back1, and then expects ScenesName to read 青竹林 and the online reward button to be present.